The bullet, map and shell scripts keep their cached Transform and GameObject in single-letter fields like A, T and G. Nobody reading them can tell what those hold. Rename these caches descriptively and consistently across the scripts, without changing any gameplay behaviour, so the code is easier to read and maintain.

In EnemyBullet_Daodan, Awake stores gameObject.transform in a private field named A. Update returns early while PauseGameController reports paused, and otherwise translates A forward at 15 units per second. The name A says nothing. The same habit repeats elsewhere: MapMove uses T, and CannonBullet, CannonBulletNew, EnemyBullet_Dazui and MachineGunBullet pair G for the GameObject with A for the Transform. I'll use myTransform and myGameObject everywhere so each cache reads as what it holds and the scripts match. I'm keeping the Awake-time caching rather than switching to the transform property, because the aim here is readability only.

This is a pure rename. In each file every read and write of the old field has to move, including the position resets to OP and the Danzhuo placements. Since these fields aren't public, the inspector shouldn't be affected. Other scripts may still touch them, though, so I'll grep before committing. There's no new behaviour to test. Compiling cleanly and seeing bullets fly and reset the same way is the check.